Reloading a saved HM30 measurement file corrupts alarm data when the text contains commas. An alarm's limit can carry a decimal comma, for example in a German locale, and an acknowledge comment can hold any text the user types. Both come back split into the wrong columns or are dropped entirely. Separately, if saving a measurement throws an error, later saves stop happening for the rest of the session. Reloading should keep alarms and notes intact, and a failed save should not block the saves after it.

The loader splits every line of the data file on every comma. Alarm text is written into the last column, so an alarm limit such as "12,5" spills into extra columns. When the loop reaches the alarm column, it probably sees only part of the alarm. The alarm-notes file has the same problem: each line is split on all commas and kept only if it yields exactly 4 parts. A note whose alarm or comment contains a comma is therefore silently skipped.

In the data file, the alarms are the last column. I can limit the split to colAlarms + 1 parts so everything after the alarm column's start stays together. When there is no alarm column (colAlarms == -1), the split stays unlimited. Escaping or quoting on write is the other option, but files already saved would still not load, so I'll fix the reading side. The notes file has comma-bearing text on both sides of the acknowledge time. That time has a fixed form with no comma, "yyyy-MM-dd HH:mm:ss", so a regex can anchor on it: the first field up to the first comma, a lazy alarm field, the timestamp, then the rest as the comment. A line that doesn't match yields no groups, so the existing count check of 4 still rejects it. I should confirm that the writer actually uses that timestamp format.

For saving, isSaving is set to true before Save runs. If Save throws, isSaving is never reset, and every later save is skipped. Wrapping the call in try/finally fixes that.

Tests should round-trip one alarm with a decimal-comma limit and one note with commas in both the alarm and the comment.